Remapping a key on the Smart Infinite keyboard writes back a matrix table whose length comes from the device's reported info. Remaps should always send the whole 384-byte table, matching the advanced-key writes, so no slot is left stale.

The remap reads the matrix, patches one slot from before to wanted, and writes the table back to table 0x18. Both the WriteTable call and the log line take their length from info.MatrixBytes. The comment already says the whole table goes back and every other slot must still hold exactly what was read. If the reported MatrixBytes differs from the real table size, the write probably covers the wrong span. The extended-keys service is moving to a fixed 384 for its table 24 writes at the same time, so the two paths should agree.

I will use 384 directly in the WriteTable call and the log argument. The comment will say "384-byte table" instead of naming MatrixBytes. The plausibility check before the write stays as it is. The table buffer must hold at least 384 bytes, and I still need to check how it is read and sized. A test should assert that the remap sends exactly 384 bytes and that every slot except the patched one comes back unchanged.